Several list screens in the ZaltaLio.UC namespace name their row Edit and Delete handlers BtnUnitEdit_Click and BtnUnitDel_Click, even on screens that have nothing to do with units. The names mislead readers. Give them neutral, consistent names across all these screens.

In this file, BtnUnitEdit_Click takes the clicked button's DataContext as a DataRowView, reads column index 1 (product_id, after DGFill's "No" column) and opens an edit form. BtnUnitDel_Click reads the same column and passes it to DeleteProduct. The "Unit" prefix probably survives from a units screen that the others were copied from. It is also on the supplier, expense and purchase order screens, and on one screen whose handlers are still empty. I am renaming both handlers to BtnEdit_Click and BtnDelete_Click on every screen at once, so the names stay uniform. The bodies are not touched.

The risk is that XAML binds these handlers by name through Click attributes. Each XAML file that references BtnUnitEdit_Click or BtnUnitDel_Click needs updating in the same change, or the build breaks. I still have to check each one. A simple check is that the project builds and that clicking Edit and Delete on each grid still opens the right form or deletes the right row.